The loop that builds the ring's triangle strip in this effect is hard to follow. Its working values are named only by number (num5, num6, num7, vector2 through vector5), so it takes real effort to see which value is the sway, the angle, the band width, or the inner and outer edge points. I want those locals to carry names that say what they are, so the geometry can be read and safely adjusted later. The rendered effect must look exactly the same: same vertices, same UVs, same colour, same triangle order.

The method computes a sway factor from the sine of `_quadro % 360` in degrees. It then walks `i` from 0 to 10. Each step takes an angle of `_giro` plus `i * 36` degrees and builds a horizontal unit direction from it. The band width is 15 plus 4.5 times `sin(i * 9°)` times the sway. The inner point is the direction scaled by `_raio / 5 * _escala`. The outer point pushes outward by the width times `cos(num4)` and down by the width times `sin(num4)`, both divided by 5 and scaled by `_escala`. From `i > 0` on, each step emits two triangles between the previous inner/outer pair and the current one, with u running over `i/10` and v set to 1 on the inner edge and 0 on the outer. The logic is fine. The only problem is that every one of these values has a meaningless numbered name, so the code cannot be read without tracing it by hand.

I'll rename only the values that belong to the strip loop. `num5` becomes `balanco`, `num6` becomes `angulo`, `vector3` becomes `direcao` and `num7` becomes `largura`. `vector4` and `vector5` become `pontoDentro` and `pontoFora`, and `vector2`, which carries the previous outer point, becomes `pontoForaAnterior`. Portuguese fits the names the file already uses, such as `_raio`, `_escala` and `_inclinacao`. I'm not reorganising the loop, for example into a helper that emits a quad. That would change the structure where I only need clarity, and it would make the result harder to compare against the current output.

I'm keeping this change narrow. `num4`, the inclination in radians, and `vector`, the previous inner point, keep their names for now. They're worth a follow-up later. The six `Ponto` calls need the most care. Each one has to refer to the same logical point as before, in the same order and with the same u/v arguments, or the triangle winding or texture mapping would change without any warning.

Since nothing about the behaviour changes, the check is that the mesh comes out the same. For a fixed `_quadro`, `_giro`, `_raio`, `_escala` and `_inclinacao`, the vertex positions, UVs, colours and vertex count should match what the current code produces. A visual comparison of the effect at a few frames should also show no difference.